The ring-sector collider component is named `m`, which says nothing about its purpose. It should get a descriptive name, so that scene setup and the tests read clearly and the component is easy to find in the editor and the codebase.

Today the MonoBehaviour that shapes a PolygonCollider2D into a ring sector is the class `m`. It works in edit mode and has serialized `_angleStart`, `_angleEnd`, `_R_inside` and `_R_outside` fields. The test for it is called `MShapesItsColliderAsARingSector` and adds it through `AddComponent<m>()`. A one-letter type name is cryptic, and the test has to compensate by describing the component in its method name. I'm renaming the class to `RingSectorCollider` and moving its source file to match. This is a plain rename, and I'm keeping the behaviour and the serialized field names as they are.

The test has to follow the rename. I'll add `RingSectorCollider`, rename the local from `m` to `ring`, and give the test a name that states what it checks: the collider takes the outline defined by its angles and radii. The assertions stay the same, including a point count of 19 + 10 for a 0–90° sector with radii 1 and 2. Scenes or prefabs that reference the old type probably need a look, because Unity resolves a script through its file, and the file is moving.